The task form's code that works with the session's mobile data provider casts it to IDataProvider before almost every call: loading reason descriptions, checking whether a task exists locally, saving the task mapping, deleting and clearing task data, and building timestamp/reason latches. These casts are noise. They hide which calls really need the interface view and make the save and latch logic harder to read and review. I want the redundant casts gone, with form behaviour exactly the same: the same provider methods are reached, and reasons, mappings, latches and the send queue are unchanged.

Right now the form reaches the data layer through base.UserSession.MobileDataProvider, and most calls first cast it to IDataProvider. That includes GetDescr for the ordered reason list, GetTask for the local-existence check, SaveMapping, SaveTask, DeleteTaskData inside the unsent-latch loop, ClearTaskDataCache after the latches are queued, and the three TaskComponent.TaskDataLatch calls that build the timestamp (22559), reason id (22632) and reason text (22633) entries. When the provider's declared type already exposes a member, casting it to the interface it implements changes nothing at the call site. It only adds parentheses and makes a reader wonder whether the cast matters.

My plan is to call GetDescr, GetTask, SaveMapping, DeleteTaskData and ClearTaskDataCache directly on MobileDataProvider, and to pass MobileDataProvider straight into TaskDataLatch. TaskDataLatch takes the provider as its first argument, so the implicit reference conversion to IDataProvider still applies there. None of these edits should change which object receives the call, the arguments, or the order of the calls.

I leave the cast on SaveTask. Directly after SaveMapping, the form calls ((IDataProvider)base.UserSession.MobileDataProvider).SaveTask(this.opTask), and I don't touch that line. Probably the concrete provider type implements SaveTask explicitly, or has another SaveTask overload that a direct call would bind to, so the cast there is doing real work. Before I commit I want to check the provider type and confirm that. If the cast turns out to be redundant as well, it can go in a later cleanup. Removing it now would mean guessing.

The risk in dropping a cast is overload resolution and member hiding. If the concrete provider declares its own GetTask, SaveMapping, DeleteTaskData, GetDescr or ClearTaskDataCache, whether as a `new` member, a different overload, or a method with a more specific parameter type, then a direct call would bind to that member and not to the interface implementation. That could change behaviour without any warning. So I need to look at the declared type of MobileDataProvider and check each of the five names. Each one should resolve to the same implementation the interface call reaches, through implicit implementation or the same virtual member. The GetDescr call passes a long[], and the GetTask call passes this.opTask.IdTask, which is an int here because it is assigned from Convert.ToInt32. I should make sure no overload taking a different numeric or collection type gets picked over the interface signature.

Nothing else in the file needs to change. The surrounding logic stays as it is: the null-profile guard that produces an empty idDescrs array, the ordering of descriptions by Array.IndexOf, the mapped-task branch, the queue entries, and the (int) truncation of descr.IdDescr. No other files are involved.

For testing, I want to pin down that behaviour is identical rather than exercise anything new. Useful cases are: a profile with several 22632 parameters in a non-sorted index order, where the displayed reasons follow the parameters' Index order; a new task with no local copy, where the mapping and task are both saved and the creation element is queued; a task that already exists locally, where it is detected through GetTask; unsent latches with negative ID_TASK_DATA, where the rows are deleted and regrouped; and adding a reason, which produces three entries that share the timestamp entry's index. A test double for the provider that records which member was invoked would also confirm that each call still reaches the interface implementation.